Several scripts use local variable names that describe the wrong thing. In the shared UI code, the path to a character portrait is called `_characterName` and the loaded portrait is called `_mainMenuTexture`. One name covers both a RectTransform and a RawImage. `_rawImageOfCharacter` sometimes holds a GameObject. Region labels read like stray template text. Other scripts have names such as `slotted_forward`, `s2` and `LineInterval`. Each name should say what it holds, so the background-character and portrait code can be read and changed without tracing types by hand. Behaviour must not change.

The portrait method builds a resource path from "characters/", then either the player's gender presentation or the speaker name, then the mood. It loads a Texture from that path and assigns it to the speaker image. The path is stored in `_characterName`, which is not a name, and the texture in `_mainMenuTexture`, although this code has nothing to do with the main menu. Anyone reading it has to ignore the names and follow the expressions. I'll call them `_portraitPath` and `_portraitTexture`, which matches the comment just above them about the portrait folder.

The background-character method is where the names really mislead. When `GameObject.Find(in_name + "_bgCharacter")` returns null, the code instantiates a RawImage and positions it. Otherwise it cancels any tween, makes the image solid, takes the RectTransform and tweens it to the normalized position. That RectTransform is held in `_canonicalTransform`. Further down, after a second lookup, the same name `_canonicalTransform` holds a RawImage, and `_rawImageOfCharacter` holds the GameObject the lookup returned, even though the add branch uses that name for an actual RawImage. Those mismatched names make a real bug likely, such as calling `GetComponent` on the wrong thing or destroying a component instead of its object. I'll use `_targetTransform` and `_targetPosition` in the move branch. For the later lookup I'll use `_characterObject` for the GameObject and `_characterImage` for its RawImage. The add branch keeps `_rawImageOfCharacter`, because there it is accurate.

The two region labels, `$"Instantiate as needed": workflow` and the "Point (x1, y1, z1) -> Point (x2, y2, z2)" one, are hard to read, and the second suggests a 3D move when the code tweens an anchored position. "Add a new character" and "Move the existing character" say what each branch does. In the save-loading loop, the x parsed from the saved entry goes into `_canonicalX`; `_savedX` says where it comes from.

I'm only renaming, not restructuring. I could merge the two `GameObject.Find` calls or pull the move logic into a helper, but that changes control flow. It belongs in a separate piece of work, where it can be judged on its own. The other scripts get the same kind of treatment. `slotted_forward` and `slotted_min` become `episodeNumber` and `episodeIndex`, which also makes the comment about episode 3 selecting `episodes[2]` line up with the names. `s` and `s2` in the variable extractor become `filePath` and `pathWithoutExtension`. The `in_` prefix is dropped from a local in the IAP code, because that prefix reads as a parameter. `LineInterval` becomes lower camel case like its neighbours.

The main risks are mechanical. The fade-out branch passes a lambda to `LeanTween.delayedCall` that destroys the object, so the renamed `_characterObject` must be what the lambda captures. Otherwise it could refer to a stale or unrelated variable. Each new name also has to be unique within its enclosing scopes, since C# rejects a local that clashes with one in an enclosing block; the compiler will catch any mistake there. The existing comments still describe the code correctly and stay as they are. Any other references to these locals elsewhere in the project still need a check, though as locals they should not escape their methods.

Because behaviour should be unchanged, a test should pin down the existing results. The player portrait should load from the gender-presentation folder and an NPC portrait from the speaker's folder. Adding a character should create it, and calling the method again for the same name should tween it to the new x and update its saved entry. A "fade out" should leave the object destroyed after the delay. An empty transition should destroy it at once. Reloading saved entries should restore each character at its saved x, or at 0 when parsing fails. For the episode menu, the current episode should still select the right tab and the right list index.